Several boosts tests reach the equip screen through shortcuts a player could never take. They press the English button or the Boosts button while those screens aren't open, or they press escape twice and assume the equip screen comes back fresh. With the screen flow as it now stands, these shortcuts don't reliably reload the menu, so checks on the bonus slots and the uber boost popup may not reflect what a player sees. The tests should reload the menu and reopen the equip screen along a route a player can actually take. That way the bonus-boost and uber-boost checks exercise real behaviour.

Right now the bonus-slot test sets bonusBoost0 and then runs "key escape", "key escape", "press Boosts Button". The uber boost test replaces PlayerData.instance.uberBoostPopupData and then just runs "press English Button", "wait 2", as if the language screen were open while we sit on the equip screen. Both rely on the menu being re-entered so the new persisted data is picked up. Judging from the related test updates, escape now steps back one screen at a time. In the missions test, two escapes are now needed before Options can be pressed. So these shortcuts probably no longer land where the tests assume.

I'll use one shared route for a reload, in a single static array so every call site agrees. It goes: escape back to the play screen, press Options, Language and English, wait 2 for the menu to load again, then press Boosts. I'd rather not reset state by poking UI objects directly, or reopen the equip screen without reloading. The point is that the popup data and the bonus slot are read on a real reload, and going through the language screen is a player-reachable way to get one. The last uber step used to chain "press Boosts Button" and "press Uber Boost Get Coins" in one run. Now it does the reload and then presses Get Coins on its own, because the reload already ends on the equip screen.

One edge case needs care. The sequence assumes that a single escape from the equip screen reaches a screen with the Options button. If that flow changes again, every reload breaks together, which is at least easy to spot. The tests should pin down three things. After a reload, the Shuffle bonus shows in slot 0 and slot 1 is off-screen. The uber popup sits at y 0 after each reload. The Claim, Pass and Get Coins paths still adjust coins and the currentuberboostprice key as before.